FakeData in the ref-data tables, FunctionOpenDoc among them, always reads row 0 as its fallback. If a table has no rows, or its data has not loaded, that read fails. Lookups for a missing row should still return a usable fallback whose fields read as 0, so callers don't break.

Right now FunctionOpenDoc's FakeData returns _m_FakeData once its ByteBuffer is set. Otherwise it calls _m_RefData.FunctionOpenDocs(0), stores the value and returns it. Nothing checks that _m_RefData has a ByteBuffer or that FunctionOpenDocsLength is above zero. For an empty or unloaded table, the fallback path therefore fails on row 0. The other tables, including Reward, Sfx, Vip and Shop, use the same pattern and need the same guard.

I'll check for a null ByteBuffer or a zero length before reading row 0. In that case I'll return a shared empty row from CLRefDataModule.EmptyRow<T>() instead of writing per-table code. I won't cache that empty row in _m_FakeData, so real row 0 still gets picked up once data loads. Tests should cover a table with zero rows, a table whose data is not loaded, and a table that later loads, checking that the fallback then becomes real row 0.